Today the test harness builds only the Login scene's roots. When the game loads another level after login (the regional map, a dungeon, a fighting zone), that level's UI root, cameras and tagged world never appear, so a test cannot follow a real login past the login screen. I want the harness to stand up each level's root objects as that level's scene would hold them whenever the game loads it. Framework objects, including the FPS display, should persist across levels. This matters so that the known account can be logged in end to end through the server list and reach the regional map with its roster and backpack loaded.

Right now Create builds everything once: UIRoot, a GUI Camera with a Camera, CameraRoot, FrameWork with its component, a "World"-tagged object carrying LoginWorld, and then ConsoleMgr. Nothing reacts when the game later switches levels. The login flow now goes on to load "RegionalMap", and any later level load would find no UIRoot, no cameras and no World. The fix is to split the per-level roots into their own builder that takes the level name and to hook it to EngineHost.LevelLoaded. The Login level is then just the first call from Create. I unsubscribe before subscribing because Create runs on every boot. The tests probably reset the engine between boots, but removing the handler first means it can never fire twice for one load.

The level builder adds the UI root and a "Right" anchor, a GUI Camera carrying both Camera and UICamera, a "MainCamera"-tagged Main Camera, CameraRoot, and the World object. The world's script depends on the level. Login gets LoginWorld. RegionalMap gets RegionWorld with its fsm. Dungeon gets DungeonWorld with two PlayMakerFSMs, one for fsm and one for fsmCamera. FightingZone gets FightingWorld plus FightingDataProxy, and both share the one PlayMakerFSM. I deactivate the world while wiring these fields and reactivate it afterwards, so the Awake/OnEnable code probably runs only once its references are set. A level name the builder doesn't know still gets a bare World, which keeps lookups from failing outright. FrameWork also receives the ShowFps prefab attached as a child, since FrameWork lives across levels and level-only roots do not.

Other pieces have to move with this. The Game helper gains a Login that starts the in-process server on a free port and rewrites the port in the copied settings. Profile file names now follow LoginSystem.uin rather than "0". A test should log account 12345678 in through the server list, reach RegionalMap, and check that the main player's name is 桃园客 and that the log contains heartbeats.